When the O7HDepth preference is on, the frein length for the non-minimum-length methods can come out one increment too long. For example, 2.16 with a 0.1 increment gives 2.3 instead of 2.2. The length should step up exactly one increment past the truncated value whenever a remainder exists.

Right now iMod is computed with Math.Round on MinLh * Ht / Increment. Under O7HDepth, a second step up is added whenever MinLh * Ht % Increment is greater than zero. The comment even walks through it: 2.16 / 0.1 rounds to 22, the remainder is positive, so frl uses 23 increments. When the remainder is above half an increment, rounding has already moved up once and the remainder test moves up again, so the result is two steps past the truncated count. The intent is "step up one when a remainder exists", and that only makes sense on a truncated base.

My fix is to switch to Math.Floor, which for a non-negative product matches truncation. I'm not dropping the `+1`, because that step is correct for remainders below half, where rounding and flooring agree. I'll also update the comment and remove the note that justified the double step. Exact multiples are unaffected because the remainder is zero. Floating-point modulo can leave tiny nonzero remainders, though; that behavior exists today and I'm not changing it here.

iMod is probably used later for the non-O7HDepth path too, so that path needs a check for how it relies on the rounded value. Tests should pin down 2.16 at 0.1 giving 2.2 plus the last row's length, a remainder below half, and an exact multiple.